The map tests still accept a scene being "not in the build yet" as if it had loaded. This lets a missing scene pass silently. Now that the scenes exist, a test should pass only when GameManager's requested scene is really loaded. Separately, the test harness still supports reusing a caller's save folder, which nothing should need anymore.

WaitForScene in MapTests waits until either Player.CurrentScene equals the requested index or the game output contains "scene N is not". That second branch was a stopgap for scenes not yet in the build. It means a broken scene load would still count as success. I'm dropping that branch so the wait succeeds only on Player.CurrentScene == scene. The 5 timeout and the label stay. If the scene never arrives, WaitFor fails, which is what a test should pin down. I also update the summary comment to match.

Alongside this, GameRun loses its optional folder parameter and the ownFolder flag. Every run now gets a fresh temporary folder, and Dispose always deletes it. Any call sites that passed a folder or named the boot argument positionally after it probably need a look, so they compile against GameRun(bool boot = true).